When a nail on the Plinko board shows its "x2" multiplier, the text dump labels that entry only with the text object's generic name, the same for every nail. So it is impossible to tell which nail is doubled. The entry should name the nail itself.

Walk recurses through the hierarchy. For every enabled, visible, non-empty TMP_Text it records the group, the object's own name and the text. The nail's x2 label is now probably a real text child reading "x2", so every doubled nail would appear under the same child name. The nail-to-ball "At" entry already uses names from _grid, so the nail's own name is the useful key. When the text's direct parent carries a GridNail, I use that nail's name; otherwise I keep go.name. That way cup multiplier texts and other plates come out as before. I chose the parent lookup over renaming the child per nail because the generator instantiates nails from a shared prefab, and the child names would all match anyway.

Edge cases: a root object has a null parent, and the null-conditional handles that. Only the direct parent is checked, so a text nested deeper under a nail would keep its own name. The test should dump a board with an x2 nail and expect the nail's name paired with "x2". Cup texts should still be keyed by their own object name.